The SQL Server data layer gets several small cases wrong. Text handed in for a date column should come out as a quoted Unicode literal. A value for a plain `datetime` column should carry no more than three fraction digits. A column template with a server-side time default should keep that default in its column definition. The server-side FID section of a trigger should use the table variable it is given. A feature rule's `%P10` should resolve to the tenth parameter, not the first. Each slip yields broken or wrong SQL, so each needs a fix and a test.

These cases sit in four corners of the SQL Server builders: `GetSqlLiteral`, `AppendColumnRepresentation`, `BuildServerSideFidSection` and `BuildFeatureRuleSection`. Together they decide the SQL text we generate. The existing test class already probes protected trigger-building methods through small subclasses such as `TriggerTextProbe`, so I follow that pattern. I extend `TriggerTextProbe` with a `RuleText` helper, and add a `FidSectionProbe` built on `SqlServer2008TriggerBuilder` that exposes `BuildServerSideFidSection`.

For literals, a string value for a `DbDataType.DateTime` column should go out as `N'2020-01-02'` rather than being handled as a date. A `DateTime` with seven digits of ticks, sent to a column whose type is plain `datetime`, has to come out trimmed. That column type accepts only three fraction digits, so the expected text is `convert(datetime,'2020-01-02T03:04:05.123',126)`. The trimming has to depend on the column description, which `GetSqlLiteral` gets through the attribute callback. That is why I build a real `SqlServerAttribute` with type `datetime` in the test. The case with no column description (null callback) is covered by the string test.

For column definitions, a `SqlServerAttribute` template with a `DataType.TimeStamp` and a `sysdatetime()` default should end with ` default sysdatetime()`. I assert only the ending, so the test does not tie itself to how the type name is spelled. For the FID section, the table variable name is passed in. The text probably still refers to `@data` somewhere, so I pass `@rows` and assert that `@data` does not appear at all.

The rule parameter case is the classic prefix bug. If `%P1` is replaced before `%P10`, the tenth placeholder turns into the first value followed by a zero. Replacing from the highest index down, or matching the whole number, avoids that. Ten parameters is the smallest case that shows the bug, so the test passes "a" through "j" and expects `set @x = j`. Other files change alongside this one, including the Oracle jar lookup, plot import counting and grid editing controls. Those are separate fixes, and nothing here depends on them.